The interrupt levels are hard to follow. Background behaviour goes by several names depending on the caller: Decide, Blend and Autonomous. A user-driven interrupt is sometimes Explicit and sometimes User. Other levels are bare numbers like L1 and L5, or vague words like Required. Nobody can tell at a glance whether a cursor-stare sit-down can be cut short by the wand, or what a called-away leave outranks. I want a single, consistent set of level names across the pet's behaviours, without changing how they interrupt each other, so future tuning is predictable.

In this part of Playground, the cursor-play code retargets a walk when the cursor moves during the approach. It then queues `PlaySitDown` at `InterruptLevel.Decide` with the final two flags set to true. The wand-release fallback uses the same level for its sit-downs, both on the retarget-walk path and on the path where the pet has not returned to its origin. Showing the wand passes `InterruptLevel.Explicit` to `BeginGracefulTypingInterrupt`. It also passes Explicit to `InterruptPlanner.CanInterrupt` and `InterruptToExit` when a grounded, non-walking pet is busy. So does the hand-busy exit for po, pat, wp and act.pat. Elsewhere, the same ideas show up as Blend, Autonomous, Required, L1 and L5. That is the problem: one meaning carries several spellings, and the planner's ordering is hard to read from the call sites.

I'm collapsing these onto one vocabulary. Ambient covers self-initiated background clips. User covers anything the person triggers directly, such as the wand. System covers app-driven events like called-away and bedtime. Physical covers things like falling. In this file, Decide becomes Ambient and Explicit becomes User. `InterruptLevel.User` already exists and `Playground` uses it for user-initiated tree-ball play, so the wand lands on the same level as other user actions instead of a parallel one. I'd rather rename call sites than keep aliases. Aliases would preserve exactly the ambiguity I'm trying to remove.

The risk is semantic drift. The stage's `Busy` property treats `CurrentPlayLevel == Ambient && !IsIdleLoop` as busy, where it used to test Blend. If Decide and Blend were distinct before, a cursor-stare or wand-release sit-down could start counting as busy through that clause. I need to check how `PlaySitDown`'s trailing flags interact with `IsIdleLoop`. The wand path also gates on `CanInterrupt(EffectivePlayLevel, User, IsIdleLoop)`. User must still outrank an Ambient sit-down, or showing the wand would stop interrupting a settled stare. The enum definition, the planner's ordering table and every other caller change together. L1, L5, Required and Autonomous all need mapping consistently.

Tests should check three things. First, `CanInterrupt` lets User through over an Ambient clip, and System over User. Second, showing the wand during a cursor-stare sit-down still triggers `InterruptToExit`. Third, a sit-down after wand release stays interruptible by the next cursor approach.